The portal gun currently places a portal on the floor or any other surface that faces steeply upward when it is aimed down at it. That surface should reject the portal with a fizzle and a clear warning telling the player to aim at a wall. The portal that already exists must stay where it is.

Today the fire path fizzles on a miss and on non-placeable geometry such as the 'Valuable Vase'. Any other hit goes on to AutoFitPoint and, when a spot fits, to placement, whichever way the surface faces. Aiming at the floor therefore places a portal there. I will check the hit normal right after those existing fizzle checks and before fitting. If wallHit.normal.y is greater than MaxPortalSurfaceNormalY, I log a warning with the collider name and the normal.y value to two decimals, play the "fizzle" sound at the hit point, and return. Checking before AutoFitPoint keeps the fitting logic from ever sliding a floor hit somewhere else.

The comparison is a strict greater-than, so a surface sitting exactly at the limit still accepts a portal. The test fires Mouse0 with the aim pitched 60° toward the floor. It asserts the log text "Portal A FIZZLE: 'Floor' faces up (normal.y=1.00 > 0.35)", which fixes the threshold format and the id. It also asserts that A is still the same object as the earlier placed portal.